Finding a child GameObject by name is done through several different helper classes across the codebase (Cpf, GameObjectUtils, GameObjectHelper, UnityUtils, CodeUtility). Every caller, including the energon-point lookup in VisualEffectLinker, should go through one shared home, so the helpers stay consistent and are easy to find.

In VisualEffectLinker the link effect finds the "EnergonPoint" child on both endpoints with Cpf.FindChildGameObjectByName, passing true, probably to include inactive children. It only plays the effect if both points exist. The same lookup lives under several names elsewhere: GameObjectUtils in OLDVehicleAudio, GameObjectHelper in AnimationTimelineComponent, UnityUtils in VehicleAudio, CodeUtility in Timeline. Everything is moving onto GameObjectExtensions. I am not adding a fresh wrapper around Cpf, because that would only be one more duplicate. Here the change is just the class name on both calls. The name string, the inactive flag and the null checks stay as they are.

Before removing the old helpers, I still need to check one thing. GameObjectExtensions has to search inactive children when the flag is true, as Cpf appears to. Otherwise a disabled EnergonPoint would silently stop the VFX link. A test should give an endpoint with an inactive "EnergonPoint" child and a missing one, and check that the effect plays only when both are found.